Fetching unsynced session records from the local database through the generic "oldest pending entity" and "pending entities for a session" calls is unreliable for the entity types we store. These calls should translate cleanly into SQLite queries so pending data can be picked up and synced.

Both GetMinEntityAsync and GetEntitiesAsync are generic over T constrained only to IEntity, ISessionEntity and new(). The implementation builds sqlite-net LINQ queries that filter on x.IsSync and x.SessionId and order by x.RecivedTime. When T is not known to be a reference type, the compiler probably wraps the parameter in a conversion to the interface inside the expression tree. sqlite-net's translator likely cannot map that to a column. A class constraint should let the member access resolve directly. It also makes the null that FirstOrDefaultAsync returns for "nothing pending" a natural result rather than a default struct.

The constraint has to match between the interface and the implementing class, so I am changing both signatures together. Callers that pass a struct would stop compiling, which probably none do, but it is worth checking. A test should use a concrete entity to check several things: the oldest unsynced row comes back, null comes back when all rows are synced, and GetEntitiesAsync respects sessionId, skips synced rows and returns at most count items ordered by RecivedTime.